The ShowDown property on this control does not reliably return what was last assigned to it. Its getter reads btn_Down.Visible, and Visible reports false whenever the control or one of its parents is hidden. ShowDown can then read back false after being set to true, and the text button's images are picked from that same value. ShowDown should always return the assigned setting.

Right now ShowDown has no state of its own. The getter returns btn_Down.Visible. The setter assigns btn_Down.Visible and then reads it straight back to choose between the down and nodown resources for NormalImage, HoverImage and DownImage of btn_Text. In WinForms, reading Visible gives the effective visibility, which is false while any parent is hidden. That is probably the case during construction or before the control is shown. So setting ShowDown = true at that point can leave btn_Text on the nodown image, and the getter reports false. This can also confuse designer serialization or any caller that checks the value.

The fix is to keep the intent in a backing field, _showDown. It defaults to true, which I assume matches the designer default of the button. The getter returns the field. The setter stores the field, still sets btn_Down.Visible, and uses value, not the Visible readback, to pick the images. A test should set ShowDown to true on a control that has not been shown, then check that ShowDown returns true and that btn_Text uses the down image. It should also cover setting the property to false.